The snake game cannot set up a player. A player needs to be built from the shared Direct3D device, its own four control keys, a texture, the current level, a name and an index. It should come out with an empty trail and a white material, and be placed on its level's start point, ready to render.

Player keeps its state in fields: trail, TrailLength, mat, Plane, tex, level, device, plus the Up, Down, Left and Right keys, which default to the arrow keys. Render starts by setting device.Material = mat. Nothing in the class gives these fields the caller's values, so a second player cannot get its own keys, and trail, mat and Plane are probably still empty when Render runs. I'll add a constructor that copies every argument in. It then makes an empty trail with TrailLength 20, a white diffuse and ambient material, and a 2×2×2 plane, the same cube size Arena uses for obstacles. Reset(level) has to come last, because it probably reads the level's start point and direction for this index.

The field type `Device` is ambiguous here. `Key` comes from DirectInput, which probably has its own Device, so I'll write Microsoft.DirectX.Direct3D.Device in full. The plane class and Intro do the same, and that reads more clearly than a using alias. A test should check that the given keys replace the defaults, that the trail starts empty, and that after construction the player stands at level.GetStartPoint(index).